The monster that leads the party across the map is fixed once it first appears. If the party's first monster evolves, or another monster takes its place at the head (for example, the starter is sold after a recruit), the map still shows the old sprite. The map should always show whichever monster is currently at the head of the party, and should pick up the change without reopening the screen.

Today MapScreen._Process only waits for the lead to appear. When `lead` is null it asks MapLead.For(run) and adds the child. Once a lead exists, the method returns at once and never looks at the party again. So the lead is only wrong because nothing invalidates it. I'll remember the species the lead was built for. On each process step I'll read the species of Monsters[0], using 0 when the party is empty. If a lead exists and that species matches, nothing is done. Otherwise I remove the old child and build a fresh one through MapLead.For. Keying on species covers both evolution and a different monster taking the head slot. I'd rather rebuild than try to swap the texture on the existing lead, because MapLead.For already knows how to place itself. The empty party still works: the species is 0 and For probably returns null, so no child is added.

The existing map-lead test renders through a helper, which drives _Process but leaves the test no tree to step again. It should build the screen inside a SceneTree and step it once, so the lead appears. Then, in the same test, it should recruit species 133, sell the starter, step again, and assert that the lead sprite's texture is SpriteSheets.For(133).